In the level scripts, several local variables have vague names like `name`, `tr` and `VARIABLE`, which makes the level-startup and tool-movement logic hard to read. Rename them to say what they hold, without changing any behaviour, so the code is easier to maintain.

In the Level4 startup method, a local called `name` holds the namespace of the declaring type, read by reflection. It is logged, and its last character is parsed to get `currentLevelIndex`. It is compared with "Level1" to decide between calling `StartGame` directly and going through `ShowSceneLock`. A bare `name` sits close to the `.name` properties used on transforms in sibling level files, so the reader cannot tell at a glance that this one is the level name. Calling it `levelName` fixes that. Every use has to follow, including the argument passed to `ShowSceneLock`.

This is only a rename, so the log text, the single-digit parse and the Level1 branch stay exactly as they are. I am not fixing the single-character parse here. Level2 gets the same treatment: `tr` becomes `offset`, and `VARIABLE` becomes `line`. A compile check and a quick play-through of a locked and an unlocked level should be enough to confirm nothing changed.